When an AI squad sees no enemies, it should move toward the nearest victory hex that belongs to its team and is not yet claimed. Today it goes to the farthest such hex instead. Units walk past objectives they could take quickly and spend turns crossing the map. The "closest" script should pick the closest unclaimed hex of the squad's team, which is what its name promises. A regression test should place two such hexes at different distances and confirm that the nearer one is chosen.

MoveTowardClosestUnclaimedOurVictoryHexIfSeeNoEnemies_Script currently derives from MoveTowardFarthestUnclaimedOurVictoryHex_Script. Its Execute override probably only adds the "see no enemies" guard and then relies on the base class to pick BestCoord. So the hex selection it inherits is the farthest one, not the closest. The name and the behaviour disagree, and the cause is simply the wrong base class. The smallest fix is to derive from MoveTowardClosestUnclaimedOurVictoryHex_Script instead. Copying or inverting the distance comparison inside the override would duplicate logic that the closest variant should already own. I still need to check that the closest base class exposes the same members the subclass uses: Execute, BestCoord and MoveTowardBest.

For the test I reuse the pattern the FallBack test already uses. A nested subclass overrides MoveTowardBest to record BestCoord as Target rather than actually moving the piece. The scripts read victory data from the GameScene's scenario, so the test builds a Scenario. It adds two VictoryHex entries, each valued for Axis with TeamName.Allies as the other team argument. One sits two steps north of the squad and the other four steps north. I list the far hex first so that list order cannot produce the right answer by accident. The scenario is injected into the m_Scenario private field by reflection, reaching the scene through a static Scene property on the test subclass that returns Context.GameScene.

The squad is an Axis CohSquad placed at (14,10) on the shared test map, with no enemies placed. The "see no enemies" branch should therefore fall through to the hex selection. The assertion pins that Target equals the near hex. With the old base class it should come out as the far one.